When practitioner schedule updating is enabled, the scheduled run does not refresh practitioners' availability for the online booking site, so patients booking online can see stale schedules. The run should push current availability about 90 days ahead whenever that option is on.

The main run goes through fixed steps gated by flags: it processes appointment lists, then online appointment sync when ONLINE_APPT_SYNC is set. PRACT_SCHED_UPDATE exists as a flag, but nothing in this sequence acts on it, so availability never reaches the online database. I mean to add a step gated on PRACT_SCHED_UPDATE. It builds an OnlineBookingMain from the local SQL instance and database plus the online server, database, username and password, then calls UpdatePractitionerAvailability with 90 days. I put it before the online appointment sync so that sync probably works against fresh slots. Reusing OnlineBookingMain is better than writing another connection path, since it already holds the online booking connection.

The new code will log progress messages that carry no error, so logCommand's errormsg parameter becomes Optional with an empty default. Existing callers that pass three arguments behave as before. A test should check that the update runs only when the flag is set, that it asks for a 90-day window, and that logCommand still accepts two or three arguments.